Color correlation maps drop gray levels they should cover. Gray 255 never gets a mapping, and a wrapping range (GrayMin greater than GrayMax) leaves out its own endpoints. For example, 250..5 only maps 251..254 and 0..4. Every gray value inside a range, endpoints included, should map to the range's color.

Right now the loop over gray values stops at `grayValue < 255`, so 255 is never considered, even though it is a valid gray level. The range test is inclusive for the normal case (`>= GrayMin && <= GrayMax`). The wrapping branch, used when `GrayMin > GrayMax`, compares with strict `>` and `<`, so both endpoints of a wrapped range are excluded. The two branches disagree about whether the bounds are inclusive, and that is one cause of the bug. I'll make the loop run through 255 and make the wrap comparisons `>=` and `<=`. That way both forms of range treat GrayMin and GrayMax as included.

The test needs new expectations. A wrapped range 250..5 should now yield six values at the top (250..255) and six at the bottom (0..5), on top of the 13 from 10..22. The test should assert that 250, 255 and 5 are present with their expected colors, where before it asserted 250 and 5 were absent. The ordinary ranges should be unaffected. I should still check that entries for overlapping ranges resolve the same way as before.